The building's story extrusion validates each extruded plane contour through Poly3.UserValidation, but it wants to ask for the size, self-intersection and walking-direction checks under its own names. The validation flags have no such names today. It should be able to pass them, and the size and self-intersection requests should behave exactly like the existing zero-size and self-intersecting checks.

Today UserValidation runs the area check only when ZeroSize is set. That check fails when Util.NearZero(Area) holds, and Area reads 0 when there are too few points. The IsSelfIntersecting check runs only when SelfIntersecting is set. The extrusion code in the building model passes ZeroSize | SelfIntersecting. I want it to express its intent with its own flag names. The other option is a full alias with the same numeric value, but the comment wants each name as its own bit, so I use the next free bits after AllowUserCorrectionOnlyMinMax (0x20): 0x40, 0x80 and 0x100. Inside UserValidation, the size branch tests ZeroSize | CheckSize and the self-intersection branch tests SelfIntersecting | CheckIntersectionSelf. Either bit then triggers the same existing code, and callers that use the old flags are unaffected. The building call site switches to the new names.

The walking-direction flag is accepted, but no branch reads it yet, so setting it alone changes nothing. I state that plainly in the comment so nobody assumes orientation is being checked. The odd spelling of that name is what the caller uses, so I keep it. Tests should pin down several cases. CheckSize alone must reject a near-zero-area polygon and one with too few points. CheckIntersectionSelf alone must reject a self-intersecting polygon. Combining a new flag with its old counterpart must give the same result as either one alone. Finally, the direction flag on its own must not reject a valid polygon.